Several record factories in the CSR object code assign a temporary number to each new row. The number is one below the lowest existing Num, and the lowest is never taken above 0. The local that holds this running lowest value is just called `num`. That name says nothing, so a reader has to work out from the loop or the Min call that it is a lower bound rather than a count or the final number. We want these places to read plainly, with no change at all to which numbers get assigned.

In this file there are four spots that compute a new row's temporary Num. Two of them work from root.Uchr: they start `num` at 0, and if the collection has any rows they take the smaller of 0 and the minimum Num. One walks root.UchrUpr and lowers `num` whenever a row's Num is smaller. The last does the same over root.UchrZalogDolya. Each then sets r.Num.Value to `num - 1`. The comments already explain the intent: start at 0 so positive numbers never count, and the result is always negative, for example -3 with existing 5 and -2, or -1 for an empty list. The trouble is purely the name. `num` reads like "the number we are assigning", yet the value actually assigned is one less.

I'm renaming the local to `lowestNum` in all four places and leaving the expressions alone. The Math.Min form and the foreach form stay as they are. I could fold them into one shared helper, since the pattern is obviously repeated. But the collections have different record types, RecordUchrUpr and RecordUchrZalogDolya among them, and a helper would be a structural change, not a readability one. I want this pass to carry no risk of altering behaviour, so the only change is the name. The same rename runs through the related files as well. The Miner numbering becomes `lowestNum` too. Elsewhere, loop locals become `candidate`, a counter in SetIdkorr becomes `markedCount`, and a checksum local becomes `leadingDigits`. Keeping one name per meaning across the files is the point.

The edge cases need to stay exactly as they are: an empty collection gives -1, all-positive numbers give -1, and with negatives present the result is one below the minimum. Nothing else in these blocks moves. The IdVidObj assignment from FVid.Value and the setVidObjd(550) call after it stay where they are, and so does the guard on the root being a CSRObjectUL. Each `lowestNum` is block-scoped, so it can't clash with anything outside.

A test should fix the numbering for each factory: an empty collection gives -1, {5, -2} gives -3, {-3, 7} gives -4, and {4, -1} gives -2. It should also check that IdVidObj is still copied. Since this is only a rename, those tests ought to pass both before and after unchanged.